Double-clicking an order with legs in the algo order book should open the multi-leg order book showing that order's legs, and it does not today. The IOI book and the order-to-trade report window also cannot be opened through the GENERAL command by their own keyword. All three should open the right window.

This code builds a table of keyword-to-window-type pairs, and a loop registers each pair whose keyword is not null or empty. A request for a keyword with no entry finds no window. AlgoOrderBookViewModel.enb raises the legs keyword (UFTConstants.aaog) on a double click, but nothing maps that keyword to OptStgMultiOrderBook. IOIBook and OtrReportWin have no entry for their role keys either. I could make the algo order book and the command handler create these windows directly. Adding entries to this table is better, because other navigation, such as the plug-ins' request to PositionsWindow, already goes through it, and the windows then get their parameters the same way.

The empty-keyword guard matters here. If a role key is ever empty, its entry is skipped without any error, so a test should check that each of the three keywords opens its own window type, and that the legs keyword passes the order's legs through. I still need to check that none of the new keywords matches an existing entry, and what registration does when one does.